The provisional prime-note choices (-1 and 1) in this screen's TipoPrimeNote combo are shown or hidden based on an unrelated licence module. Their visibility should follow the provisional prime-notes module, the same one every other screen and report uses, so customers see consistent options.

Right now the load code clears the HiddenValues of TipoPrimeNote and then hides -1 and 1 whenever ModuliGestionali.ImpegniSpeseRilevazioniTrasferte is not enabled. That module has nothing to do with provisional entries. A customer licensed for provisional prime notes but not that module loses the options. A customer with that module but no provisional licence sees them. The cause is the same across the product: each screen, validation and report parameter builder gates provisional entries on a different module, such as LiquidazioneIVA, VenditeScadenze, DocumentiEcommerce or Primanota. I'm pointing all of them at ModuliGestionali.PrimeNoteProvvisorie.

I keep the inline check and its shape as they are, and only change the module it tests. That matches the pattern every other site already uses, and it keeps this a like-for-like change. The Clear before the check stays, so each load reflects the current licence state and entries don't pile up. -1 and 1 stay hidden or shown together. Several neighbouring comments still name the old modules and need a look so they don't mislead. A test should check that with PrimeNoteProvvisorie enabled the combo offers -1 and 1, and without it both are hidden. It should also check that reloading after the licence state changes updates the list, and that the report side still sends Provvisorie as false when the module is off, so the combo and the query agree.